TripService is one partial class split across several files, but each file refers to the same injected dependencies under its own names: the database factory, the economy/penalty settings, the logger and the optional collaborators. That makes the class hard to read and easy to break, because nobody can tell whether two names mean the same object. The no-show sweep is one of the worst cases. Every part of the class should use one consistent set of names for these dependencies, and the expiry, settlement and logging behaviour should stay exactly as it is.

The no-show sweep holds the game scope from `_game.EnterAsync` for the whole method. It opens a context through `factory` and works out each trip's limit from `economy.Penalties`. A trip whose limit is still after `now` has its `ExpiresUtc` pushed out to that limit. A lapsed contract trip goes to `ContractTrips.Lapsed` with `contracts` and `standings`. Any other trip is settled by `TripRules.NoShow`, then the optional `jetCardCalls`, `companyNews` and `ownerTrips` hooks run, and `logger` records it. The other parts of the class reach the same things as `dbFactory`, `_factory`, `_dbFactory`, `cat`, `_difficulty`, `_options`, `log`, `_logger`, `_pricing` and `_pilot`. The names drifted apart file by file, and that drift is the whole problem.

I want one set of private fields, declared once, with every partial reading them: `_saves` for the context factory, `_money` for the economy settings (penalties and block time), `_log`, and `_contractRules`, `_relations`, `_jetCard`, `_news` and `_management` for the collaborators. I could keep the old names as aliases pointing at the new fields, but that keeps the confusion. Renaming the call sites is mechanical and the compiler will catch any I miss.

In this file the renaming must not change behaviour. Each null guard stays in place, so the contract path still runs only when contract rules are present, the jet-card and owner-trip hooks are still optional, and the news add is still null-conditional. `now` is still captured once, and the save still happens only at the end. The cancel path in another file currently gates its contract branch on `weather`. Once it reads the contract options it should gate on those, and its comment needs updating to match. The field declarations and constructor need to be consolidated, and probably the DI registration checked as well. The cancel path passes `_reputation` while this sweep passes `_relations`. I still need to check whether those are meant to be distinct.

Tests should pin down the sweep's outcomes. A trip whose limit is still in the future gets the extended `ExpiresUtc` and no settlement. A lapsed contract trip is settled through the contract path when contract rules are configured, and through `TripRules.NoShow` when they are not. Missed jet-card calls and owner trips invoke their hooks only when those services exist. Nothing is persisted if an exception happens before the final save.